When a person's record has no shift-work (NOWBAT) value, opening the hours/work details form crashes instead of showing the figures. The form should still load, and the shift-work box should display zero time when nothing is recorded.

Right now the form fills each time box from the Hw record by taking .Value on a nullable double and formatting it with DoubleToTimeString_Three. For txtNobatKari that means Hw.NOWBAT.Value. When NOWBAT is null, .Value throws an InvalidOperationException, so the form cannot load. Shift work is optional for many people, so a missing value there is normal, not bad data. Falling back to 0 with the null-coalescing operator gives a zero time string, and no time worked is the honest meaning of a missing value. I prefer that over an if/else with an empty box, because the other boxes always show a formatted time and this one should match them.

The other fields here, such as EZAFE1, SHABKARI, HOLIDAY_W, S_ESTH and PRSNT, still call .Value directly. They could fail the same way if they are ever null. Whether they can be null is something I still need to check against the data source. For now I am only changing NOWBAT. A test should load a record with NOWBAT null and confirm txtNobatKari shows the formatted zero. It should also load one with a real value and confirm that value still displays as before.